In the circle-movement task, the variable holding the orbit radius is called `businessDistance`. That name says nothing about its role and misleads anyone reading the orbit logic. The local should get a name that says what it is, with no change in behaviour. The same cleanup of meaningless local names is going on across the movement tasks and several utility classes.

Right now the task picks the orbit center. That is the target's position if there is a target, and `targetCenter` otherwise. It then measures the agent's distance to that center and stores it in `businessDistance`. If the value falls outside the band between `minDistance` and `distance`, it snaps to the midpoint, so min 2 and max 6 give 4. When a new waypoint is needed, the vector at `_currentAngle` is scaled by this value. The variable is the orbit radius, and "business" is an unclear label. I'll rename it `orbitDistance` everywhere it appears: the declaration, the band check, the midpoint reassignment and the waypoint scaling. I'm not going to pull the clamp into a shared helper, even though the sibling task that sets a waypoint every tick has the same block. That would turn a pure rename into a structural change. I'll apply the same rename there, so the two tasks still read alike.

This is a local, so nothing outside the method refers to it. Everything stays the same: comparison operators, the midpoint formula and the waypoint math. Existing behaviour tests should pass without change. A useful check still pins down that a distance outside the band produces the midpoint radius and that one inside the band is kept.